On Mono running under Xvfb with no window manager, the process status dialog never starts its background work. It waits forever because the work only begins when the window is activated. The dialog should start its work once, as soon as it appears, on any platform.

Right now SPProcessStatusDialog overrides OnActivated. It calls the base handler, refreshes, selects itself, and starts its worker thread the first time through. A Static Boolean guards the start, so later activations, such as focus coming back, do nothing. The problem is that Mono raises no Activated event when no window manager is present, as under Xvfb. In that setup the thread never starts and ShowDialog blocks. Shown fires once when the form is first displayed, whatever the window manager does, so I'll move the same logic into OnShown and call MyBase.OnShown instead.

I'll keep the Static flag even though Shown is once per form. It costs nothing and still scopes to the instance, so each new dialog runs once. The comment should explain why Shown is used and not Activated. A test should show the dialog headless under Xvfb and check that the thread runs and the dialog closes.